The mega-number win display misbehaves when it is interrupted. If it is stopped partway, for example by tapping back, the rolling coin sound keeps playing. If a new mega number starts while the previous label scale animation is still running, the label comes out at the wrong size. Both should reset cleanly.

The stop path in EventMegaNumberCtrl stops the _StartMegaNumber coroutine by name and hides _Root, but it never stops the "EventMegaCoin1" clip. That clip is probably the spinning sound, which the start routine plays under its "돌아가는 소리" comment. So an interrupted sequence leaves the loop audible. I'll call iGoSingleTone<AudioToolkitEx>.Instance.Stop("EventMegaCoin1") in the stop path, guarded by a null check on the instance as EffectSpinCtrl does, because the audio singleton may be gone during teardown.

On start, labelNumber's localScale is reset to Vector3.one. A DOTween tween left over from the previous run can overwrite that reset on the next frame. Calling labelNumber.transform.DOKill(false) before the reset kills the tween without completing it, so its end value is not applied. The reset then holds.

A test should start a number, start another one mid-animation, and assert that the scale is Vector3.one after a short wait. It should then tap back and check that "stop EventMegaCoin1" is logged after the last "play EventMegaCoin1".